The forgot-password, reset-link validation and new-password code in the Master layer uses local variable names that mislead readers. The application-configuration list is called examSheetBaseUrl, the forgot-password link base is called salesUrl, and the repository and helpers carry terse names like lclrepo1, ac and gp. Similar cryptic locals appear in the OTP, JWT, login, config-sync and AD search code. Anyone reviewing the password reset flow has to work out what each variable really holds. Please rename these locals so each name says what it contains. This is a readability cleanup only, and runtime behaviour must stay exactly the same.

In the forgot-password method, the code builds a LocalRepository named lclrepo1. It looks up the non-AD, non-Azure-AD user by user name and fetches the user's company and service center. It then calls GetAllAppConfigDetails and stores the resulting configuration list in examSheetBaseUrl. From that list it reads ForgetPasswordUrl into salesUrl and builds the reset URL with the encrypted user id and tenant code. It also checks IsSMTPModernAuth to decide whether to load an AzureConfiguration, held in ac. Last, it sends the notification with ForgotLinkExpHrs and updates the link date. The link-validation method reads the same configuration list under the name examSheetBaseUrl. The new-password method encrypts through a GeneratePassword called gp.

None of this is wrong in behaviour; the problem is the names alone. examSheetBaseUrl is not a URL, and it has nothing to do with exam sheets: it is the full set of app configuration entries. salesUrl is the forgot-password URL. The trailing 1 in lclrepo1 suggests a second repository that does not exist in that method. The other methods in the file already use lclrepo, so the names are inconsistent too.

I rename the locals to match what they hold: lclrepo, appConfigDetails, forgetPasswordUrl, azureConfig and generatePassword. The last matches the name already used for the GeneratePassword instance at the top of the forgot-password method. I keep lclrepo rather than moving to something like localRepo, because the neighbouring methods already use it, and that keeps the file uniform with the smallest change. I am deliberately not touching other things the code invites me to fix. That includes the repeated Where(...).FirstOrDefault().Value lookups, which would throw if a key were missing; a helper could remove them. Changing that would alter behaviour and belongs in its own change, while this one stays a pure rename.

The same pattern shows up in files that change together with this one, and I rename there as well:
- decodeStr becomes generatePassword in the OTP code, since it encrypts rather than decodes.
- lr becomes localRepo in the JWT insert.
- IsSudeAdmin becomes isSuperAdmin, fixing the misspelling and the casing.
- _cm becomes commonManager.
- c becomes changedConfigCount in the config-sync check.
- val becomes searchCriteria in the LDAP user search.

All of these are locals, so nothing outside their methods can depend on the names.

For edge cases, I check that the rename leaves no uses of an old name behind; the compiler will catch any I miss. I also make sure no new name shadows an existing one. In the forgot-password method, generatePassword is already declared and is the same object I keep using. In the new-password method, the old gp was the only GeneratePassword, so renaming it to generatePassword does not clash. The lambda parameters stay x throughout and do not collide with anything.

Tests should confirm nothing moved. The forgot-password flow should still build the URL from the ForgetPasswordUrl entry with encrypted userId and customerCode parameters. It should load the Azure settings only when IsSMTPModernAuth is "true", and still pass ForgotLinkExpHrs to the notification. Reset-link validation should still use ForgotLinkExpHrs, and the new password should still be stored encrypted. Existing tests around login, OTP and AD search should pass without any change to the tests themselves.